Starting a game from the city finder, or going back to the main menu, gives no loading screen today. The player sees nothing while the map downloads or the scene changes. The loading screen should appear for these transitions, show the map's download progress, and disappear once the game has started or the menu is up.

Right now the game-start path sets the map data with Map.SetData and goes straight to LoadScene(GameScene) without showing anything. GoToMenu only calls Observe(LoadMenu(showLoadingScreen)). LoadingScreenCanvas.Instance is available, so I'll call Show() just before loading the game scene. The other side hides it after OnGameStart fires, where IsGameStarted is set. That ties the end of loading to the game actually starting, not to the scene finishing its load, and the map download keeps filling the progress text while the screen is up.

For the menu, the showLoadingScreen flag already decides whether LoadMenu shows the screen. What's missing is hiding it afterwards. I'll wrap LoadMenu in a small async helper that awaits it and then calls Hide(), and pass that to Observe, so any error is still observed. Calling Hide when the screen was never shown should probably do no harm, but that needs a check. The tests should pin down several things: the screen is active right after the start button is pressed, and its progressText begins with "Downloading map data - ". It should be inactive a frame after Play.Started. For the Esc menu flow, it should be active on the way back to the menu and gone once MenuCanvas is up.